The search button runs the snippet search on a background thread. That thread changes the tree and the search box directly, and it only works because cross-thread checks are switched off for the whole process. Search should update the UI safely from the UI thread, and the test should prove it.

Right now btnSearch_Click adds the SearchResults node and expands it. It then sets the static Control.CheckForIllegalCrossThreadCalls to false and queues Search on the thread pool. Search then touches treeMain and txtSearch from a pool thread. That switch hides every cross-thread mistake in the process, not only this one. I'd rather not wrap each control access inside Search in Invoke. It is simpler to BeginInvoke Search on the bar itself. The click handler returns first, so the new results group is drawn before the search fills it, and the static switch no longer needs touching.

The test has to change too. BeginInvoke needs a window handle and a pumped message loop, so the test shows _Shell and calls Application.DoEvents inside its wait loop. Otherwise the button never re-enables. To pin the thread, the test hooks EnabledChanged on the search box and records the managed thread id. It then asserts that the id matches the test's own thread for each search case, as well as checking the results node text and children.